The actor code does not build against the current Rat and PSM libraries. It imports namespaces that no longer resolve, and the motion helper sets repeat modes by names the Mot API no longer provides. The actor should compile again with its motion behaviour intact: looping motions keep repeating, and one-shot motions stop at their end.

Right now this actor file has a long block of using directives: Sce.PlayStation.Core.Imaging, Rat.Anm, Rat.Col, Rat.Map, Rat.Mep, Rat.Net, Rat.Par, Rat.Ron, Rat.Upd and Rat.Debug. The other actor, scene and view files carry stale imports as well, so I am clearing them across those files too. The motion-setting method picks RepeatMode.Unite for a motion that should not repeat and RepeatMode.Loop when repeat is true. Those names are probably what breaks the build: the mode names in use now appear to be Stop and Repeat. I'd rather remap the enum values than add a shim or alias for the old names, since the meaning lines up directly. A non-repeating motion stops, and a repeating one repeats. I'll update the comment to say Stop. The reset and non-reset branches otherwise stay as they are and only receive the new mode.

I still need to check that Rat.Ble, Fil, Gra, Mdl, Mot, Scn, Snd, Sys and Wnd, the namespaces I'm keeping, cover every type the file uses. A test should play a motion with repeat false and confirm it holds at the end rather than wrapping. With repeat true it should confirm the motion cycles, and it should cover both with and without reset.